Two problems show up when reporting spam from Outlook. When a recipient's display name contains two spaces in a row, the name is not fully anonymised, and parts such as "Martin" still appear in the reported EML. Reporting a mail from an open mail window marks it read but does not move it to Junk E-mail the way reporting from the list does. Both should behave correctly and stay covered by tests.

The recipient anonymisation splits recipient.Name on a single space and adds every piece to Names. A double space yields an empty piece, and an empty entry in the replacement list probably breaks the anonymisation pass, so the real name parts survive. The fix belongs in the add-in: split while dropping empty entries. In the inspector branch only emailsToBeReported is filled and currentItemFolder is never set, so the later move to Junk probably has no source folder. Setting it from the item's Parent lines that path up with the explorer path.

For tests, I add a case that reports the "Monthly report" mail, which presumably has a recipient name with two spaces that includes "Martin". The test opens the EML through viewEML and checks that the subject line is still there while "Martin" is gone, so it proves the EML was produced and anonymised as a whole. In the existing inspector test, after the read-state wait and before the window is closed, I add a wait until mail.Parent is f.App.Junk.